Two tests of the video list window call the wrong form handlers. After all videos end, one clicks the convert button instead of the button that removes completed rows. The other wires conversion progress to the download-completed handler. Each test should drive the handler it is meant to check.

In the removal test, the lambda clicks btn_removecell_Click to cancel a row. Once every video has Ended, it calls Click(form, "but_conv_Click"). The intent is probably to clear finished rows and then assert that one kept video remains and the removed one is CANCELED, so the handler to invoke is btn_removecompleted_Click. Starting a conversion there tests nothing related and could change state. In the progress test, a comment says the main window's own handler should move the row's progress bar. However, reflection fetches DownloadFileCompleted and binds it as an EventHandler<ConvertProgressEventArgs>. That method is not the conversion-progress handler, so ConvertProgressChanged is the right one.

I am only correcting the names passed to Click and GetMethod; the rest of the test logic stays as it is. I still need to check that both methods exist on VideoListForm under exactly those names. ConvertProgressChanged must be a non-public instance method whose signature matches the delegate, or CreateDelegate throws. The assertions should then pin down that the percents collected from ProgressControl actually rise during ConvertMedia, and that only the cancelled row is removed.